The messaging test that checks the board's conversions uses argument lists no real sender produces. It packs an enum, a float and a touch position into one invented SetAttributeModifier call. The test should mirror the real traffic: the bonus message as Collectable sends it, with the enum read as an int, and the touch start as GUIInput sends it to the GUI object, with its Vector2 read as a Vector3.

Board_ConvertsLikeMessagesAndGoesWithItsObject sends one SetAttributeModifier message to "Player" carrying an AttributeModifierType.Multiply, a 2.7f and a Vector2. It then reads them back as int, int and Vector3. That shows the conversions work, but in a message shape nobody uses. Touches never travel on SetAttributeModifier. The float-truncation read does not match what PlayerStats does either. A break in the real pairing of Collectable with PlayerStats, or of GUIInput with TouchablePlatform, could slip through while this passes.

I'll split it into two listeners. The first sends "shieldState", AttributeModifierType.Assign, 1f, 2f to Player and reads index 1 as an int. I expect 4, which is probably the enum's underlying value for Assign; I should confirm that against the enum declaration. The second sends a Vector2 and an empty string as TouchDidStart to "GUI" and reads index 0 as a Vector3 with z = 0. The float-as-int read goes away because it matches no real reader. The TargetIndicatorTarget default and the inspector checks that follow stay as they are. Separately, AggroTests, MoverTests and EnemyTests each keep an identical private Player helper, which I'm moving into SceneTest as a protected static.